The SiM3U136-B-GM device model (v1.1.2) hands out the wrong system sources per toolchain. A GCC project gets two startup files, the ARM assembly one and the C one. A Keil project gets no startup file and no retarget source. GCC and IAR projects never get system_sim3u1xx.c. Generated projects for this part should build under every supported toolchain. Each toolchain needs exactly one suitable startup file, and all three need the shared system source. The sibling SiM3U1xx and SiM3C1xx models need the same correction.

Right now this model tags retarget_arm.c and startup_sim3u1xx_arm.s with AssociatedToolchain.Gcc, and it also tags startup_sim3u1xx_p32.c with Gcc. That leaves GCC with two startup files, which will probably clash on the vector table and reset handler. Keil gets only system_sim3u1xx.c, so it has no startup at all. IAR gets its own startup_sim3u1xx_iar.s but no system file. The comment above the calls repeats this split, and it even names "p32" as if it were a toolchain. So the comment needs rewriting along with the tags.

The intended mapping is this. Keil takes the ARM assembly startup and the retarget source. GCC takes the C startup. IAR keeps its own assembly startup. The system source goes to all three. For that shared entry I use AssociatedToolchain.All rather than ORing Gcc, Keil and Iar together. Several sibling models already use All, and an OR list is easy to get wrong. One sibling ORs Gcc twice and drops Keil. The other device models in this family have the same swapped Gcc/Keil tags, so I fix them all together. In each one I also check that the system file reaches every toolchain.

A test should build the source list for this device once for each toolchain. For each one it should assert three things: exactly one startup file comes out, system_sim3u1xx.c is present, and retarget_arm.c appears only for Keil. It should also check that All covers the Gcc, Keil and Iar flags. How All is defined still needs a look.